The occlusal dental chart screen shows whatever occlusal image happens to be on the local disk. It does not show the image the service keeps for that chart. An image edited and saved in one session can be replaced locally by a stale or foreign copy, and reopening the chart then shows the wrong picture. Tiles in the occlusal list also cannot be opened. Opening an occlusal chart should always bring down the chart's saved occlusal image into the chart's folder, replacing any local copy. Users then see and edit what was actually saved.

Today the occlusal editor's save logic lives inside its Save handler. It builds a FileProxy for the chart's "Occlusal.Jpeg" and posts it to SAVE_OCCLUSAL_FILE. Opening the chart only computes a local path with CommonResource.GetFileFullPath under the practice, patient, chart type and chart ID. Nothing fetches the file, so the screen trusts the disk. The need is a download on open: fetch the dental chart by ID, find the note file named OcclusalFileName, and unpack it into that same folder, replacing what is there. I am pulling the save and the download out as public methods, SaveImage and DownloadImage, on EditOcclusalDentalChartViewModel. The view calls DownloadImage before computing its path, and a test can drive both without a window.

The test for this lives in ChartEditorTests. It has to prove a round trip. First it saves a dental chart through SAVE_DENTAL_CHART and writes an image at the exact path the download uses. Then it calls SaveImage. Next it overwrites the local file with different text, standing in for another session. Finally it calls DownloadImage and asserts two things: the returned path ends with OcclusalFileName, and the file content is the saved text again. If the download is skipped or lands in another folder, the stale text stays and the test fails.

Making that path predictable needs a change to SignIn. Today it posts a LogonModel with an ID, a role bit value and permissions, and sets the local time zone. The path includes the practice ID, so the logon now also gets a PracticeID. I read the UserSetting out of Application.Current.Properties and point its BasePath at a fresh folder under the temp path, so test files never touch a real install. CommonResource probably caches the first user it reads in a private static field named currentUser. Later sign-ins would then be ignored, so I set that field by reflection to the same setting. This is brittle if the field is renamed, but it avoids adding a test-only seam to CommonResource. SignIn returns the setting so the test can build the expected path. It is then worth checking that the other tests calling SignIn still ignore its return value without harm.

Edge cases for the download itself. If GET_DENTAL_CHART_BY_ID returns null, DownloadImage returns null. If the chart has no notes detail or no file details, nothing is downloaded, but the local path is still returned so the view keeps working. Only the first matching file is taken. The test deletes the temp BasePath in a finally block so a failure leaves no folders behind. The local file is written before SaveImage because SaveImage reads its length from disk.

Alongside this, the list view model gains an OpenCommand that hands the tile to the editor as view-only. It also gains a Lock method, which the list's lock popup now calls before refreshing. The add button now leads to the dental chart editor.